WalletItem has no public constructor, so C# callers can't create a wallet item from a kind and a display name. The WinRT class provides exactly that through its activation factory. The same gap exists on sibling Wallet types such as WalletVerb, WalletItemCustomProperty and WalletBarcode. Users should be able to write `new WalletItem(kind, displayName)` and get a real, agile-marshaled native object.

Right now WalletItem only has the internal constructor that wraps an existing WindowsRuntimeObjectReference. A nested CreateWalletItem_2 type with a static Instance already exists, but no public entry point uses it, and I don't see a static reference to the IWalletItemFactory activation factory. So the factory path is half-built and unreachable from user code. I'm adding a public constructor that takes the WalletItemKind and the display name. It packs them into a CreateWalletItem_2Args value and chains to a private constructor, which calls the base constructor with CreateWalletItem_2.Instance, the IWalletItem IID, Agile marshaling, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). I pick the args struct plus private-constructor chaining over a static factory method because it is the same shape the sibling classes are getting. It keeps the args on the caller's stack for the ref-based activation reference, and callers get ordinary `new` syntax.

The invoker needs a factory reference, so I'm adding a lazily cached static _objRef_Windows_ApplicationModel_Wallet_IWalletItemFactory. It calls GetActivationFactory for "Windows.ApplicationModel.Wallet.WalletItem" with the IWalletItemFactory IID and caches the result in _walletItemFactory via ??=. I still need to confirm that this field and the args struct are declared with these names. I also need to check that CreateWalletItem_2's Invoke marshals the enum and the HSTRING, frees the string in a finally block, and uses the right vtable slot, in line with the other factories. A test should construct a WalletItem and check that Kind and DisplayName round-trip. It should also cover an empty display name.